FileHelpers exposes several differently named routines for the same jobs. Path splitting is SplitFileName in one place and SplitFname in another. Metafile naming, length checks and metafile clearing also go by many names. Callers should use one consistent set so the helpers are easier to find and maintain.

In the export save and open dialogs, ExportHelpers calls FileHelpers.SplitFileName to break mFileName into Directory and ShortFileNameAndExt before setting .FileName. The import form does the same work through SplitFname. Other modules use the same helper module with a spread of overlapping names. They check length with StringLength, NameLength or GetLength. They clear a metafile with ResetFile, ClearName or PrepareFile. They build metafile names with MakeFileName, MakeTempFileName, BuildFileName or UniqueFileName. The split is the same job under two names, so both call sites in this file move to a single SplitPath.

The argument order and ByRef outputs stay as they are, so the IsValidDirectoryPath fallback after the split keeps working. I still need to check that SplitPath behaves identically for names with no folder part. The other callers move to TextLength, DeleteFile and MakeMetaFileName. The ParetoChartRenderer check that still calls GetLength needs a look too. A test should confirm that the dialogs still get the same FileName and starting directory for paths with and without a folder.